Issue 64.1: in role creation, after a destiny is ticked, its attributes show in the preview's bonus column. That is right. But if the player goes back to login and signs in again, the bonus column still shows those attributes even though nothing is ticked. A fresh visit to role creation should start clean.

The model's init code assigns DestinySkill straight from initInfo.DestinySkill. So the role's list is the same object as the init data's list. When a destiny is ticked during creation, it is probably added to that shared list, which changes the template too. After a return to login and a new sign-in, the role is built again from that changed template. The preview then shows the old destiny's "+" attributes. I will copy the list with new List<string>(initInfo.DestinySkill) so each role gets its own. Clearing the list when returning to login would treat only this one symptom, and other paths could still write into the template. Other shared collections in that init block still need a look for the same aliasing.

For the test, I will extend TheTickedDestinysAttributesShowInThePreviewsBonus. After the attributes are confirmed, it clicks RoleCreate/ReturnBtn, logs in as "fay" again and waits for "0/1". Then it asserts that neither AttrInfo nor SubAttrInfo contains a "+".